When the device keeps reporting that its real-time clock needs setting up, the download routine can hang forever. It keeps retrying the RTC update as long as that update reports success. It should try to fix the clock once, check again, and give up cleanly, with nothing downloaded, if the device still reports a problem. Separately, loading the recent-files list should not leave the file open if deserializing it fails.

Right now the RTC check is a do/while that reads the status for the device type and sets bRTCReady when no setup is needed. Otherwise it logs "RTC Status Error, Updating RTC.." and loops on the return value of UpdateRTCSettings_V2. If the device keeps reporting a setup need while the update call keeps returning true, the loop never exits, and the UI is stuck on a device that will never settle. The fix I want is to bound the retries. I'll add a local counter, iRTCUpdates, and put it in the loop condition ahead of the update call with a short-circuit. The update then runs only on the first failed check. After one update and one re-read, the loop ends with bRTCReady false, and the existing "if (bRTCReady)" guard skips the download. I'm choosing a single retry over some larger configured count because one corrective write followed by one verification is all the rewritten comment will promise. I'm updating that comment to match.

In the recent-files loader, the FileStream is only closed after a successful Deserialize. A malformed XML file throws, the catch logs it, and the handle leaks. That can keep the file locked for a later save. Wrapping the stream in a using block fixes that. The explicit Close inside it is harmless.

Tests should cover three RTC cases: a device that never becomes ready, expecting exactly one update call and no download; one that is ready after the single update, expecting the download to go ahead; and an update that returns false. Separately, a corrupt recent-files XML should leave the file free to reopen.